The chart settings checkbox for after-market quote updates shows or hides itself wrongly. It should show whenever the assigned chart supports after-market quote updates, and re-evaluate when the chart's period type changes. Today it keys off an unrelated drawing-tool lock value.

Today the visibility multi-binding's first source is a binding to "DrawingToolLock". The converter then casts values[0] to PeriodType and passes it to Chart.HasAfterMarketQuoteUpdate. That first binding probably resolves to nothing useful, or to the wrong kind of value. As a result the cast throws, or the check that guards the visible/hidden branch goes wrong and the checkbox falls through to Collapsed. The second source, the checkbox's own DataContext, is the chart and stays as it is.

I will bind the first source to "PeriodType" instead. Visibility then re-evaluates when the chart's period type changes. I will also call HasAfterMarketQuoteUpdate with no argument, so the chart decides from its own state and not from a value handed in. That probably means the method's signature changes elsewhere, and callers need a look. The local variable is still named DrawingToolLock, which is misleading, but the value is still cast to PeriodType. A test should pin down that with a chart assigned the checkbox is Visible or Hidden per HasAfterMarketQuoteUpdate, and Collapsed when the guard fails.